Several geometry routines build rounded corners and build a fresh angle object for the same four fixed arc-midpoint angles every time they run: 45, 135, 225 and 315 degrees. The rounded-rectangle builder does this, and so do two corner-rounding routines elsewhere. The literals are even written three ways (225.0, 225 and 225d). These angles should come from shared, well-known values, the way the zero angle already does. That would remove the repeated construction and keep the spelling of these angles the same across the codebase. The arcs, and so the path geometry, must come out exactly as they do today.

Right now the rounded-rectangle builder adds up to four corner arcs. Each arc is a CircularArc through two chord endpoints and a third point. That third point comes from Arc.CalculatePoint at the middle of the quarter arc on the corner box: 225 degrees for top-left, 315 for top-right, 45 for bottom-right and 135 for bottom-left. Every call builds a new Angle from a double and AngleUnitType.Degree. The bottom-left angle appears twice. One copy is the arc added inside the branch that checks for an empty arc box. The other is the arc that closes the figure in the branch that does not check.

I don't see a bug here. The need is tidiness and consistency. The same four angles are built in at least two other corner-rounding routines, which set startAngle or arcMiddleAngle from the signs of sine and cosine. Those files write the literals as int and double-with-d. One of them already defaults to Angle.Degree0, so a shared-constant style is already in use. Giving these four angles named shared values makes the intent readable and stops a new object being built on every call.

I could add a private static readonly field per file, or a small helper local to the geometry code. But that would just move the duplication around, and each file would keep its own copy. Named static members on Angle itself, next to Degree0, are where a reader already looks. Every call site can then use them. I'll call them Angle.Degree45, Degree135, Degree225 and Degree315, and I'll check whether any of them already exist before adding them.

The main risk with sharing instances is mutability. If Angle is a mutable class, or if Arc.CalculatePoint or a CircularArc constructor changes the angle passed in, then one shared value would be corrupted for every later caller. I need to look at the Angle type and at how CalculatePoint uses its argument before switching over. If Angle is a struct, sharing is trivially fine. I also need the shared values built with the same unit and value as the current literals. That way Radian and any cached conversions match, and the computed points stay bit-identical rather than merely close.

Beyond this file, every site that builds these four fixed angles should move to the shared values, including the two corner-rounding routines with the sine/cosine branches. It's worth searching for other spots that build these angles from literals so the codebase ends up consistent. I'll leave the comments explaining why each angle is the quarter-arc midpoint in place, since they still explain the choice.

A test should build a rounded rectangle with non-empty radii at all four corners and compare the CircularArc third points against values computed from explicit degree angles. It should check each of the four corners. It should also cover the path where the bottom-left arc closes the figure rather than being added before a closing left line. A second test should call a routine twice and confirm the shared angles still report 45, 135, 225 and 315 degrees afterwards, so any accidental mutation shows up.